The image viewer window is awkward to dismiss: pressing Escape does not reliably close it, and there is no mouse way to close it apart from the title-bar button. Users should be able to click the image to close the viewer, with a visible hint saying so.

Today frmVisualizaImagem closes through a KeyPress handler that checks for KeyChar 27. That depends on Escape arriving as a character event, which is fragile. The form is filled by a docked PictureBox with TabStop set to false, so focus may also be an issue here, though that still needs a look. I will switch to a KeyDown handler that checks KeyCode against Keys.Escape, since that is the direct way to detect Escape. Whether the form sets KeyPreview or has a CancelButton I have not checked, so I will test whether KeyDown actually fires.

For mouse users I will add a Click handler on picbxImagem that calls Close. It has to go on the picture box rather than the form, because the box covers the whole client area. The designer file needs several updates. The KeyPress wiring must become KeyDown. The new Click handler must be hooked up. The cursor on the picture box should become Hand so the image looks clickable.

The hint "(clique para fechar)" goes in two places. It goes in the designer's default Text. It also goes in the constructor's Text, which appends the file name. A test should confirm two things. Escape closes the form. A click on the image also closes it, including when loading the image failed and the box is empty.